The number-selection dialog's confirmation prompt shows its text exactly as given, so a placeholder for the chosen amount appears literally instead of the number. The confirmation should show the quantity the player actually picked, as the item dialog's does, so they know what they're confirming.

In SelectNumDialogUIController, when mIsConfirm is true, the controller builds the yes/no button labels from the TextMaster and passes mConfirmText straight to mDialogUIPartController.ShowFullText. A comment there even says the text is deliberately not formatted with the selected number, unlike the item dialog. The selected value is already available as mDialogUIPartController.SelectNum, and the positive callback uses it. So the fix is to run mConfirmText through string.Format with SelectNum before showing it, and to update the comment to match.

I format at display time rather than when mConfirmText is stored, because the number is only known once the user has picked it. One edge case: string.Format throws if the text contains stray braces or an index above zero, and a text with no placeholder simply shows unchanged. Existing confirm texts probably need a look to make sure they use a {0} slot and no literal braces. A test should check that a text containing {0} renders with the selected value and that a text without a placeholder is shown unchanged.